In the headless game build, Ittle's tools do nothing useful. The ice wand, portal wand and portal block exist on her, but they have nothing to fire or place and no sounds. Push blocks in the world data are not loaded as push blocks, so they cannot freeze, melt or drop hearts. Spikes do not hurt Ittle, and she has no speech bubble. I want Ittle to behave as in the real game: her wands shoot, the portal block can be placed, blocks react to ice, and spikes damage her. Without this, rooms that need these tools cannot be played or checked.

Right now the prefab setup builds Ittle with a body collider on her root object, tagged Player and Character and colliding only with Wall and Block. Her ice wand, portal wand and portal block are added as bare child components and handed to Player. None of them gets its prefab: no bullet for the ice wand, no bolt for the portal wand, no target or placement sounds for the block. Player also gets no speech bubble prefab. The list of world object prefabs has the spawn, the animated tile and the plain block, but no push block.

The plan is to build the missing prefabs in the same style as the existing ones, through Build and Scenes.Set on the private fields. I build them before Ittle's Build call so the closure can wire them in. I keep the wand components in locals, because the same instance has to get its prefab and also go into Player's fields. The ice bullet and the portal bolt share most of their setup: a quarter-tile RectCollider, their tags, and a bounce sound. So I give them one generic Shot<T> helper instead of two copies. The ice bullet also needs its ice mirror prefab with freeze and break sounds. Its collision mask includes TeleportInflated, and the bolt's mask includes Thrown. The portal block and the push block both use Pushable, which needs a container prefab holding a collider and a reserver, so that becomes a small helper too. Every sound field takes an array, and for now one source per name is enough, so a Sounds helper wraps Sound.

Ittle's body moves to a child object named "Body". Character's knock-back treats the collider's local position as an offset from Ittle's own position. On the root, that local position would be her whole world position, and knock-back would probably go wrong. The body also has to collide with Spikes now, since Player is starting to listen to its body collisions for spike damage. The constants for that (one damage, 1 knock-back) sit elsewhere. The push block gets a Heart prefab with a half-tile collider offset into the tile. The heart collides with Player and PlayerWeapon, so Ittle can pick it up either by walking over it or by hitting it. Heart and SpeechBubble need to be reachable from outside this class, so they are internal and public. Drawn becomes internal so the HUD code can give its tool button renderers a material.

Some details need care. Heart() builds a new prefab each time it is called, and so does Container(). The push block and the portal block therefore each own a separate container, which is fine but means more than one Pushable Container prefab. Every sound name, such as PortalBlockPlace, IceMirrorFreeze and HeartDrop, has to exist as a sound resource, so I still need to check the audio set. The particle manager also needs the new particle names, including IceBullet, IceMirror and the TeleportTarget ones, or the tools will ask for effects that aren't registered. The block constants' collision mask should gain BladedWeapon so swords interact with blocks.

Other parts have to move with this. The HUD needs real heart sprites and tool button pictures. MaxHealth should grow with paper pieces, and the screen printer should report Ittle's state, any shots in flight, and what the HUD shows, so runs can be read.

A test should build Ittle and check that each wand's prefab field is set and that the body collider is a child. It should fire the ice wand at a wall and see an Ice Mirror appear. It should freeze a push block with an ice bullet and see it melt, sometimes leaving a heart. It should place a portal block, then walk Ittle onto spikes and check that her health drops and she is knocked back.